The point address listings (by version and device type, and by device code) build their results through a hand-written field list. Any entry field left out of that list silently comes back empty, and the list has to be kept in step with the entity by hand. I want each returned model to carry all of the entry's fields, mapped the same way other services map entities to models. Each model must still have its indicator unit and, for the code-based call, the device code. Ordering and filtering must not change.

Today `Entries` returns an `IQueryable<PointAddressModel>`. It filters `PointAddressEntry` by version, by an optional id (all rows when `id <= 0`) and by an optional device type, then orders by `ID`. It projects in the database into a `PointAddressModel` whose properties are named one by one. `Unit` comes from a correlated lookup into `DeviceIndicatorConfig` on device type and sensor name, and `DeviceCode` is set to the passed-in code. Both public methods just call `ToListAsync()` on it. That explicit initializer is the weak point: it only fills what someone remembered to list.

I want the mapping to come from the shared `As<T>()` helper, as `As<UserList>()` does in the device access service. That helper probably can't be translated to SQL. So I keep the database side narrow: select the entity together with its `Unit` subquery as an anonymous pair and materialize that with `ToListAsync`. Then, in memory, I map each entity with `As<PointAddressModel>()` and use `With` to set `Unit` and `DeviceCode` from the pair and the argument. The unit lookup stays in the single query, so there is no per-row round trip. `Entries` becomes an async method returning a list, and both callers simply await it.

Edge cases stay as they are. `Unit` is null when no config row matches. `DeviceCode` is null for the version-based call. An unknown code still falls back to version 0 through the synchronous `FirstOrDefault`, which I leave alone. A test should check that the order follows `ID`, that the `id` and device-type filters behave, that `Unit` is filled or null, that `DeviceCode` is set only for the code path, and that entity fields beyond the ones listed today come through.